The UI job tests cannot yet drive a step that opens a modal window, such as picking a GL account from the chart through a grid cell's "..." button. Opening the modal blocks the test until someone closes it. Tests need a way to work such a window the way a user would, so account-picking flows can be covered end to end.

The helper class in this file already offers a way to let the screen's timers and queued events run for a while. It has nothing for a window shown modally, though. When a test presses the "..." button on the account code box, ShowDialog starts its own message loop, and the test's next statement does not run until that dialog closes. Any code meant to interact with the dialog has to be queued before the press and run from inside the modal loop.

I'll add a generic WhenShown<T> helper. It starts a WinForms Timer polling every 100 ms. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer and calls the action, so the action runs once. A Timer fits here because its ticks are processed by whatever message loop is pumping, and that includes the dialog's loop.

If the form never appears, the timer keeps polling. That is acceptable for tests.

The account-picking test will use this with FinAccSelectAcc: it selects the node, then presses btnOK, which ends the modal. The assertions then check that FinAccIdBank and FinAccIdPayment hold the picked accounts.